When a window's signal is of type "4K", it does not get the 4K window type. The switch looks for "K4", so a "4K" signal falls through to the enum's default value, and the wrong window type is passed to SwitchWindow. 4K inputs should switch windows as 4K.

At present this switch on wc.Signal.Type sets wty to WindowType.K4 only when the type string is "K4". A comment here already notes that "4K" appears in SignalChange_Nor, so "4K" is probably the string the signals actually carry. As things stand, a "4K" input leaves wty at the enum's default, and that default goes to SwitchWindow just as it does for VGA, HDMI or SDI. The fix is to match "4K" instead. I could add both labels, but keeping "K4" would keep a string that nothing produces. A sibling switch that maps the type to mType has the same "K4" case and needs the same correction.

The comment about "4K" falling to the default also has to go, leaving only the note about VGA, HDMI and SDI, which do still land on the default. While I'm in that sibling file, the overlay rebuild switch leaves the window's signal null for unlisted types such as AREA or Android. It needs a default branch that gives the window an SDISignalViewModel, and its comment should say so. A test should check that a "4K" signal produces WindowType.K4 in both mappings, and that an unlisted type on an overlay comes back with an SDI signal rather than null.